The tree-list presenter is hard to read and maintain because its local names are misleading or generic, and they don't follow the conventions used elsewhere. A variable holding a single Record is called a "list". An image file path is called FolderPath. A local is named like a member field. One column header carries a stray "1" suffix. One error is logged under a method name with the wrong casing. There is also a redundant cast and a pointless temporary. Clean these up so the code says what it means and the logs name the right method, with no change in behaviour.

Right now the presenter works, but its names fight the reader. In both loadRecordsInTable and loadRecords, a local typed as Record is called l_RecordList. It holds exactly one record, pulled from dr or headerData under "RecordItem_Object". Depending on StorageMode it is either deserialized through GetObjectFromByte or cast directly. Calling it a list makes every later access like m_ColumnList[index] look like indexing into a collection of records. In SysTreeListViewPresenter_OnDeletedRecordSet, the string FolderPath actually holds the full path to Images\Table.png, not a folder. In loadRecords, an ArrayList of column names is called m_ColumnList. That is the member-field prefix, and it collides visually with Record.m_ColumnList on the very next line.

I'm choosing pure renames over any restructuring because the goal is readability without behaviour risk. The project uses l_ for locals and p_ for parameters, with obj/str type hints. So l_RecordList becomes l_objRecord, FolderPath becomes l_strImagePath, and the ArrayList becomes l_columnList. columnHeader1 in AddColumnHeader just drops its suffix, since there is only one per iteration. I could go further, for example renaming loadRecordsInTable to match LoadTableNode's casing, or fixing the f_nodeTable parameter prefix. But those are method or parameter names that other code probably calls or reads, so I'll leave them for now.

Two small simplifications are also behaviour-neutral. In the record-selection handler, p_objSqliteRecord is assigned into m_objSQLiteRecord with "as Record". I want to confirm the parameter is already declared as Record. If it is, the cast does nothing and can go. If it is typed as object, dropping it would not compile, so that needs a look before I commit. In the background-work handler, copying e.Argument into a local named arg before calling LoadTableNode adds nothing, so I'll pass e.Argument directly.

One change does alter observable output: the catch block in LoadTableNode logs with the method name "loadTableNode", lowercase. The method is LoadTableNode, so anyone searching logs by method name misses these entries. I'll correct the string to "LoadTableNode". I'll check that no log parsing or alerting keys on the old lowercase text. It's unlikely, but it's the one string that leaves the process.

The renames need care in scope. In loadRecordsInTable the record variable is used many times: in the DELETED check, the column loop, and the TableRecordInfo population (NodeId, offsets, RecordType, RecordObject, m_objDatabaseRecordTypes). Every occurrence must move together, or the build will fail. That is a useful guarantee here, because a missed reference will not compile rather than silently changing meaning. The same holds for the column-name ArrayList passed to AddColumnHeader. Related presenters and the tab view have similarly opaque locals (num, num2, text, record2, node2). Those get the same treatment, but each file stands alone.

For testing, behaviour should be identical. I'd load a database with deleted records. Then I'd confirm the deleted-record table node still appears with the Table.png image and the right column headers: relative widths of 100 / Size, floored at 20, with the last header set to stretch to fill. Records should still populate and expand as before, and selecting a record should still drive the hex view with the same offsets. I'd also force an exception inside LoadTableNode and check that the log entry now carries "LoadTableNode".